Several shared helpers are called through opaque three-letter names: the settings read and write methods, the localization lookup, the tree dialog's selected-path getter, the host's title setter, and a toolbar menu click handler. In the spread wizard and the other panels that use them, lines like `Localizer.afp(...)` or `SettingsStore.bkb(...)` say nothing about what they do, which makes the code hard to read, review and change. Each of these members should carry a name that says what it does, at every call site. Behaviour must stay exactly as it is.

Today the wizard panel reads its border colour through `SettingsStore.bkb` with an ARGB default of DarkSlateGray. It pre-fills the owner box in step 2 through the same call and stores the owner through `SettingsStore.gar` before opening `MainForm3`. It fetches every header, label, button caption and summary line through `Localizer.afp`, and reads the result of both tree dialogs through `TreeForm.fym`. When it loads, it sets the host's caption and icon with `Host.eqj`. None of these names says what the member does, so a reader has to go to each definition to follow even simple lines like the summary builder in step 3.

The code itself already makes clear what each member does. `bkb` takes a key and a default and returns the stored value. `gar` takes a key and a value and stores it. `afp` maps a lookup string to display text, `fym` returns the chosen path or an empty string, and `eqj` takes a title and a `ToolbarControl.IconKind`. So I am renaming them to `GetValue`, `SetValue`, `Translate`, `GetSelectedPath` and `SetTitle`. In the start panel I rename the private handler `eki` to `GroupMenuItem_Click`, which follows the usual control-event naming. The `StringLookup.aav` keys stay exactly as they are, and so does every argument.

I could add well-named wrapper methods that forward to the old ones and leave the old names in place. I don't want that. It leaves two names for one operation, and the opaque ones would keep turning up in new code. A real rename on the declarations, with every caller updated, is cleaner, and the compiler will flag any call site I miss. The change therefore has to reach every file that calls these members. That includes the start panel, the deck file editor panel and `MessageBoxControl`, plus whatever else uses them, which I'll find by building rather than trusting a text search. Anything that binds to these names by string, such as reflection or XAML event wiring, probably doesn't exist for these members, but it still needs a look. That matters most for `eki`, because it is attached in code with `+=`.

I need to be careful about edge cases where the rename could quietly change meaning. One caller passes the default as an explicit `(object)` cast. That suggests `GetValue` takes an object default, so any overloads must be renamed together, or overload resolution could pick a different method. In step 1 one `Localizer.Translate` result is discarded, just as the `afp` result was. I keep that as it is, because this work is about names, not about fixing that path. Two comments still mention `dcb()` and `dcn()`, whose purpose is unclear from here. I'll leave them alone unless those members get renamed too.

The wizard should behave exactly as before. The border colour still falls back silently inside its `catch`. Going back to step 0 still discards the chosen cards by creating a new list. The owner key written on finish is still the same key step 2 reads. The empty-string check on the selected path still decides whether a deck is picked up.

For tests, I mainly want the build to be clean with no leftover references to the old names. Beyond that, a few behavioural checks are worth pinning down. A value written with `SetValue` under the owner key should come back from `GetValue` under that key. `GetValue` should return the supplied default when nothing is stored. `Translate` should return the same text `afp` did for a known key. `GetSelectedPath` should return an empty string when the dialog is cancelled. Toggling a toolbar group menu item should still store the visibility setting under the group's key.